In the wrapper setter that moves a Measurement into another variable folder, the local holding the measurement's current owning folder has a cryptic abbreviated name. That makes the owner check and the move hard to follow. Give it a name that says what it holds, with behaviour unchanged.

When a Measurement exists, the setter casts Measurement.Owner to VariableFolder and stores the result in a local called mF. If the cast succeeds, it calls CheckMoveMeasurementTo on that folder, passing the measurement, the target's Measurements collection and its Count as the position. If the check passes, it calls MoveMeasurementTo with the same arguments; otherwise it takes the else branch. The name mF hides that this is the measurement's current owner, which is the whole point of the internal-check comment above it.

I am renaming the local to owner and changing nothing else. The cast, the null check, the Count insertion position and the else path stay exactly as they are. No other files are changing alongside this one; this part is purely cosmetic. A test should only confirm that an owned measurement still ends up at the end of the target folder when the check passes.